The cell-index helpers qtP, vtc and btf exist twice: once in a file that is left out of the build, and once as separate built copies in the pixel-layer helpers. The ceiling helper fto exists only in the unbuilt file, so compiled code cannot use it. The two copies have also drifted in form and detail. I want one compiled copy of all four helpers, with fto included and the documented tolerance behaviour kept, so that no stale duplicate is left behind.

This file holds qtP (round of dx/dy), vtc (floor that takes a value within 1e-12 of the next whole number as that number), fto (ceiling that takes a value within 1e-12 of the whole number below as that number) and btf (order of two altitude zones). It calls FloorS, CeilS and Circumposition without qualification. The built helper class has its own qtP, vtc and btf: its vtc floors with Math.Floor and its btf returns the literals -1 and 1. It has no fto. Its comment says these are built copies of code from __GlobalCode.cs, which is left out of the build, so this file is probably that one. Two copies of the same code tend to drift apart, and the missing fto is a real gap.

I will move all four helpers into the built helper class and delete them here, so only one copy is left. The other way, adding only fto to the built class, would keep the duplication. In the built class, FloorS and CeilS are reached as LorlaRel.RTL.__Global.FloorS and CeilS. A Circumposition enum (Below -1, Middle 0, Above 1) goes next to it, so btf keeps returning the same values it returned before. I still need to check that nothing else in the unbuilt file calls these helpers unqualified.

One edge case is NaN bounds. In the moved btf, the Middle branch is reached only when src.MaxVal and p.MinVal cannot be compared, and it gives 0. The old built version never returned 0 in that case. Tests should fix these results: vtc of an almost-whole quotient such as 2.9999999999999996 gives 3, fto of 3.0000000000001 gives 3, exact quotients give the plain result, and btf gives 0, -1 and 1 for equal, lower and higher zones.